Several of the built-in operator functions in the Reason namespace copy each argument into a throwaway local before using it once. This affects Or, And, Subtract, Multiply, Divide, Mod, Max, Min, Ceil and Floor. The extra `Field` variable adds noise, makes these small loops longer than they need to be, and makes them look inconsistent with code that already reads `fact[1]` directly. The goal is to tidy these loops so each one reads the argument inline where it is used. Every operator's results must stay exactly the same.

Each of these operators walks the arguments of a `Fact` by index: from 1 for Or, And, Subtract, Multiply, Divide, Ceil and Floor, and from 2 for Mod, Max and Min, which seed their accumulator from `fact[1]`. Inside each loop the code assigns `fact[i]` to a local `Field` named `o` or `f`. It then calls `BooleanValue()` or `NumericValue()` on that local exactly once and never touches it again. The local carries no meaning. It is a one-use alias that only widens the loop body.

This is a readability cleanup, not a fix. The seeding lines in Mod, Max and Min already call `fact[1].NumericValue()` inline, so the direct form is established in this file. Making the loop bodies match removes the inconsistency. I'm folding the access into the expression at the point of use. I'm not adding a shared helper that maps over arguments, because each function's control flow differs. Or and And return early. Subtract and Divide treat `i == 1` specially, and Divide also skips zero divisors. Ceil and Floor track an extreme value. A common abstraction would hide those differences for little gain.

The one thing to confirm is that nothing changes semantically. Each local was read exactly once, right after it was assigned, so inlining keeps the single call to the indexer per iteration. If the `Fact` indexer has side effects or is costly, the count and order of calls stay the same. Or and And still stop evaluating at the first true or false argument. Subtract and Divide keep their `i == 1` branches and the `d != 0.0` guard. Ceil and Floor still start from `double.MinValue` and `double.MaxValue` and compare the rounded value. No loop bounds or starting indices move.

No other code needs to change. These are static functions taking a `Fact` and returning a `Field`, and their signatures stay as they are. Other operators in the file that don't use this pattern can stay untouched.

Tests, where they exist, should already cover this. Any new ones should pin down the behaviour the cleanup must preserve. Or and And should short-circuit and return the right `BooleanAtom`. Subtract and Divide should take the first argument as the starting value. Divide should ignore zero divisors. Mod, Max and Min should fold from the first argument. Ceil should return the largest ceiling among the arguments, and Floor the smallest floor. Running these before and after should give identical results.